The MIME and header parsing helpers in this file no longer build against the shared byte-pointer, hashing, host-name escaping and licence helper classes. Those helpers now use different type and member names elsewhere in the project, and this file still calls the old ones. Please bring this file, and the other callers, in line with the current helper names so the library compiles again. Nothing the parsing code does should change: header field and parameter extraction, the backtick-aware decoding loop, message-ID generation and host-name cleanup should all give exactly the same results as before.

This file is a set of static helpers. GetMainValue, GetParameterValue and the header-field readers walk a BytePointer over raw header bytes. They skip whitespace (32, 9, 13, 10), look for ';' (59), '=' (61), ':' (58) and '"' (34), and cut out strings. A decoding loop reads groups of bytes until its cursor's position reaches a cloned end pointer. The message-ID builder hashes ticks plus a sequence number. Host-name cleanup escapes the name and trims ".- \t". The licence wrappers just forward to a validator class. The logic is fine. What breaks the build is that every one of these calls uses member and type names the helper classes no longer expose.

The mapping is mechanical. On BytePointer, Position becomes Offset, both GetByte() and the Value property become the single accessor Current, and IsEmpty() becomes IsNull(). HashHelper.GetHashString becomes MD5Core.GetHashString. HostNameEncoder.Encode(text, true) becomes HexEncoder.EscapeString(text, true). The two licence calls move to LicenseValidator.IsLicenseCode and CheckValid. Another file also has to switch from EmailUtil.NormalizedLineBreak to MailHelper.NewLine, and probably more callers across the project need the same treatment.

I could add compatibility shims that keep the old names on the helper classes and forward to the new ones, so this file compiles untouched. That would leave two names for every operation and hide which one is meant, so I'd rather update the call sites directly. Folding GetByte() and Value into Current is the one change that is more than a rename. The decoding loop reads a byte and then increments the pointer itself, and the parameter parsers test the byte repeatedly before moving on. So I need to confirm that Current is a plain read of the byte at the cursor with no side effect. If it advanced the cursor, every whitespace-skipping loop here would skip twice.

I also have to check the meaning of IsNull against the old IsEmpty. The callers use it as an early "nothing to parse" exit before any Find or Current access. If IsNull is true only for a pointer with no buffer, and not for one that sits at a terminating zero, the early return could be skipped on empty input. Then the parsing would run over a zero byte, which the loops mostly treat as the end anyway, but I want to read the implementation to be sure. Offset has to be the same absolute index that Position was, because the decoding loop compares the Offsets of two pointers, and the field reader stores start from it and later uses it to measure the removed range.

The string-producing paths need the same check. MD5Core.GetHashString must return the same hex digest format as before. The message-ID code overwrites characters 24 to 26 with the sequence in hex, so the string needs to be at least that long and in the same case. HexEncoder.EscapeString with true should escape the same set of characters as the old encoder, otherwise the Trim and the fallback to "host" for an empty result behave differently. The licence wrappers keep their signatures, and RegisterLicense still returns false.

Tests should pin the behaviour rather than the names. GetParameterValue should handle quoted and unquoted values, a name that is only a prefix of another, a missing '=', and whitespace around '='. The field reader should handle folded continuation lines and a name that is only a prefix of another field. The decoding loop should stop exactly at offset plus length and handle backtick and CRLF input. The message-ID output should keep its length and the sequence digits at 24 to 26, and the host-name cleanup should fall back to "host". Empty and null pointers should make every parser return false.